The form no longer compiles. The same state fields (the selected key button pair, the open section, the red header label, the loading flag and others) are declared in two partial files of the form. The code also pulls in the Windows Media Player and SQLite libraries, which the project should not need. I want the form to build again, with each field declared once and its meaning written down, so that section and key selection behave predictably.

The form class is split across several partial files. Fields such as oldBtnPic, oldBtnTboxPic, oldLabel, oldItem, oldCheck and showFlag are declared both in this file and in the designer-side file, and the compiler rejects the duplicates. The two copies also disagree: here showFlag starts as true, while the designer-side copy started as false. The usings for WMPLib and System.Data.SQLite (and AxWMPLib elsewhere) refer to libraries that probably should not be project references any more.

I keep the declarations in this file, because the logic that reads them lives here, and remove the copies from the designer partial. That partial becomes a clean generated InitializeComponent file, and the helpers other files call, ShowMessage and ChangeText, go into their own partial. While this file owns the fields, I document them: oldBtnPic has its highlight restored from Tag and oldBtnTboxPic shares its image; oldLabel goes with the open section and is null when none is open; oldItem is red only while its section is open; shortDic maps names to values and getKey searches it by value; showFlag is only meant to be true while key_MouseClick loads a key. Whether the true initializer fits that meaning still needs a look. I also drop the unused usings, and I must check that nothing left still refers to WMPLib or SQLite types.

A test should check that the project builds. It should also check that selecting a key highlights only one button pair, and that opening one section turns the previous header black. After a key is loaded, a header click should still collapse its section.